When the basis configuration buffer from the native library carries a projector or camera driver ID outside the known range, the SDK replaces it with different defaults from the ones the rest of the system expects. Projectors fall back to Common. Cameras fall back to PtGrey when the value is too low and to ProPhotoRetro when it is too high. Out-of-range projector IDs should become Alligator, low camera IDs Pylon1394, and high camera IDs Vimba. This matters because a misread configuration should land on the same drivers everywhere, not silently pick outdated ones.

Right now the parser reads a uint for the projector driver. Any value at or below ProjectorDriverTypeID.None, or at or above ProjectorDriverTypeID.Last, becomes Common. The camera driver word then goes through the same two bounds checks on CameraDriverTypeID. Low values become PtGrey and high ones become ProPhotoRetro. Each value is cast into its member, m_ProjectorDriverTypeID or m_CameraDriverTypeID, right after its own clamp. The clamping logic itself is fine. The problem is the chosen fallbacks, which are probably out of step with the drivers the product now treats as defaults.

I am keeping the same structure: clamp first, then cast, so the enum always holds a defined member. Only the target members change, to Alligator, Pylon1394 and Vimba. I could map unknown values to None and let callers decide. But the existing comment states the intent that the cast always yields a usable driver, and callers probably rely on that. The boundaries stay as they are. A value exactly equal to None takes the low fallback and a value equal to Last takes the high one. Values strictly between them pass through, which assumes the enums are contiguous.

The sensor-side parser duplicates this clamp and says it matches this class, so its projector and camera fallbacks have to move in step. That same parser also needs its sensor type fallback changed to DSP and its calibration mode fallback to Simple. If anything on the write side clamps too, it probably needs the same values. The comments next to these checks still name the old defaults and need a look. A test should feed None, Last and a large value through FromBuffer and assert the three new defaults, and also check that an in-range value survives unchanged.